The trace position sidecar hardcodes the hash width as the literal 32 when it lays out the schema header and builds per-hash keys. Readers cannot tell what the number means, and it could drift from the real hash size. The wanted outcome is sizes tied to the hash type, with the byte layout unchanged, matching a wider cleanup of magic numbers.

Right now the schema builder copies the genesis hash into a 32-byte slice starting at offset 12. The Key helper sizes its array as the prefix length, plus one kind byte, plus 32 when a hash is given. The 32 in both places is the width of a Hash256, and Hash256.Size already expresses that. So I replace the literal with the constant in both spots. The fixed offsets 44 and 48 for AddressIndexFromBlock and MaxDepth only stay correct while that size is 32. I leave them as literals, because the on-disk layout should not move.

The record serializer probably gets the same treatment, with Address.Size replacing 20. The rest of the cleanup is renames and two dropped casts. This part of the work changes no behaviour. A test should still pin down that the schema bytes and the length and contents of Key with and without a hash are identical to what they are today. That keeps existing sidecar data readable.